The store's writer no longer builds alongside the new shared helper code. A helper that looks up an organization's display name by revision id calls the row reader with only a transaction. Several read-only access checks pass their flag by a parameter name that probably no longer matches. I want the project to compile again with no change in behaviour. Lookups should still find any revision, and the read-only access checks should still be treated as non-mutating.

Right now `ReadRows<T>` needs both a transaction and a `currentOnly` flag. When the flag is true, it keeps only the last row of each supersede chain. The new `OrganizationName` helper calls `ReadRows<OrganizationRevision>(transaction)` with no flag, so it does not compile. I could add `false` at that call, but giving `currentOnly` a default of `false` is simpler. Any later caller that just wants every row can then leave it out. The default also has to be `false`, not `true`. A revision id stored on another record may point at a superseded organization revision, and the name lookup must still find it. Existing callers that pass the flag keep their current behaviour.

`ApproveAccessRequest`-style code, `PreviewOpenCalibrationRelease`, and the open-release receipt path all call `DemandRecordAccess(tx, requester, mutation: false)`. A named argument breaks the build as soon as the parameter has a different name. The name probably doesn't match here, but that still needs a look at `DemandRecordAccess`. Passing `false` by position works whatever the parameter is called, and it keeps the meaning: a read-only check. Renaming the parameter back would touch every other caller that passes it by name, so I'd rather not. I should search for any other named uses of `mutation:` that fail the same way. A test should check three things. `OrganizationName` resolves a superseded revision id to its display name. It returns null when the id is null. And the preview path still refuses a requester who lacks read access, while a requester with read-only rights gets through.